The channel player palette, when skinned from the shipped skin, can end up with buttons that spill outside their panel. Some of the button row then gets clipped or cannot be clicked. Nothing in the taskbar bridge test checks this layout, so a skin or layout regression could pass unnoticed. I want the test to confirm that every button in the palette's left, centered and right panels sits fully inside its panel. The skin's widths have to be wide enough to hold the row.

The test MainWindowsBridgeFindsTheTaskbarPaletteWhosePlayReachesIt already loads the shipped skin and starts TV playback. It gets the ChannelPlayerPalette from PaletteManager and then drives a taskbar host process, checking that pressing Play reaches the main window and pauses the TV. It never checks the geometry of the palette itself. If the skin's panel widths are too narrow for the buttons, the palette can still pass the bridge check, because only Play is exercised, while the other buttons are cut off. The palette object is already on hand and skinned at that point, so that is the cheapest place to add the check. A separate test would have to repeat the skin setup.

The check goes through palette.GetPanel(). For each of "leftPanel", "centeredPanel" and "rightPanel" it finds the child with Controls.Find(name, false) and takes its first match. Each control inside must satisfy Parent.ClientRectangle.Contains(Bounds). Using the client rectangle, not Size, means borders count against the space. The assertion message names the button and the panel, so a failure points at the right spot. If a panel name is missing, indexing the empty result throws. That is acceptable, since the skinned layout is expected to have all three panels. I also extend the summary comment to say the palette holds each button inside its panel.